The single-totem tooltip fills its icon and fight power, but the per-slot name and value texts under the single layout's totem info stay blank or stale. That happens because the text is always written into the multi-fate layout's info block. The single layout should show the totem's name and values just like the multi layout does.

Right now UITipsTotem.Show takes the icon box and effect text for whichever layout is active. Inside its team-slot loop, though, it always calls mTotemInfo.Find("txtName" + i) and "txtValue" + i. When fates is empty, mMutiply is deactivated and mSingle is shown, yet the names and values still go into the inactive multi layout. So under Single, txtName2 and the values under totemInfo2 never change. The clean fix is to pass the info transform into Show next to the icon box and text, using mTotemInfo for the multi branch and mTotemInfo2 for the single one. I prefer that over branching on fates.Count inside Show, because it fits the way the other two widgets are already passed in.

The loop still needs the passed transform to hold txtName0, txtValue0 and the rest for every Team slot, so the single prefab probably has to be checked for those children. The screen test should pin down the single-layout case by asserting that UITipsTotem(Clone)/Single/txtName2 reads "青铜图腾" and that Single/totemInfo2/txtValue2 reads "+50".